The framework's own service-provider interface now shares the name IServiceProvider with the .NET one inside FendaVia.Em2s. ApplicationContext must keep receiving the container's System.IServiceProvider so it still builds and resolves its scoped context the same way.

ApplicationContext declares its serviceProvider field and constructor parameter with the bare name IServiceProvider. The class lives in namespace FendaVia.Em2s, and C# looks up types in the enclosing namespace before it applies using directives. So once the Em2s interface named IServiceProvider is in that namespace, the bare name probably binds to it instead of System.IServiceProvider. The container would then fail to build the class, or the class would try to use the wrong contract when it resolves innerContext. That inner context is resolved on first access and cached for the instance's lifetime, and that behaviour should stay unchanged.

A using alias inside the namespace block would also work. I prefer writing System.IServiceProvider in full, as ConfigurationApplicationContext does, so the intent shows at each use. The code that now implements the Em2s interface drops its casts before calling TryGetService. Where a framework provider is handed to Em2s code, it has to be wrapped with ToEm2sServiceProvider. A test should confirm that ApplicationContext resolves from the container and still caches its inner context.